In the update service window, the check for a new updater and the description-file download run on a background thread. That thread changes the UI directly, which can throw cross-thread exceptions or leave the window in a bad state. Three cases fail: when no new updater exists, when an error dialog has to be shown, and when a description download fails and the confirmation screen is still built anyway. Cancelling a download also freezes the window while the old thread shuts down. The wanted result: every UI update happens on the UI thread, a failed download stops the flow, and the window stays responsive during cancellation.

Right now the worker path sets properties on _ucMsgControl when _blnExistUpdater is false. It sets DlgMessage, Icon, Buttons and hooks OKButtonClicked, then calls changeUserControl. All of this happens straight from whatever thread runs this code, which is probably the sub-thread and not the form's thread. actionShowErrDlg has the same problem, since it is reached from catch blocks and error events on the worker. Touching WinForms controls off the UI thread is not allowed, so I want both of these marshalled onto the UI thread.

For the "no updater" branch, I will wrap the existing body in a MethodInvoker and run it through Invoke. The return that follows stays on the worker thread. For actionShowErrDlg, a self-re-entrant guard is the better choice: if InvokeRequired, invoke itself with the same exception and return. That covers every caller in one place, and UI-thread callers are unaffected. I chose Invoke over BeginInvoke because the worker should wait until the message is in place before it returns.

Next, clsDownloader.Download() can fail and raise DownloadErrorEvent. The existing handler clsDownloader_DownloadErrorEvent probably shows an error, but the code then goes on to build MTUpdateConfirmUC anyway. I will attach a second anonymous handler that sets a local blnDLError flag, and return early when it is set. This relies on the event firing synchronously inside Download(), which I should confirm in the downloader.

The cancel path calls this._thrdSubThread.Join() on the UI thread. Now that the worker Invokes back to the UI thread, that Join can deadlock: the UI waits for the worker while the worker waits on Invoke. I will replace it with a loop of Join(0) plus Application.DoEvents(). That keeps the message pump running so pending Invokes can finish, and the file is deleted only after the thread ends. DoEvents does allow re-entrant clicks, so I should check whether the cancel button needs guarding.

Tests should cover four cases. The no-updater message appears without a cross-thread exception. An error raised on the worker shows the error dialog. A failed description download does not show the confirm control. Cancelling mid-download does not hang and still deletes the file.